Loading several sub-scenes in one go never finishes. Every scene load is started with activation held, and the loader waits for all of them to finish before activating any. Loads queued behind a held activation never progress, so the wait never ends. Multi-scene loads need to complete.

Right now the loader starts a LoadSceneAsync for each name in subSceneNames. It sets allowSceneActivation to false on every operation and then polls loadOperations until every progress value reaches 0.9. Only after that would activation be allowed. The catch is that Unity queues async scene loads: one held at 0.9 blocks the ones behind it. So only the first operation reaches 0.9, and allDone stays false forever. Holding everything back for a joint activation can't work under that queueing.

The smallest fix is to release each scene as soon as it reaches 0.9. In the polling loop I set allowSceneActivation to true on any operation that is at or above 0.9, so the next queued load can move. The comment on the initial hold needs to say the hold now only lasts until the loop sees the scene loaded, not until all scenes are done. Scenes will activate one by one, not together. Whatever runs after allDone probably assumes activation happens later, so it still needs a look, especially if it sets allowSceneActivation itself. Setting the flag again on every poll is harmless. A test should load two or more sub-scenes and check that the wait ends and every scene ends up active.